Reprinting an older Z report from the Z report log list prints the wrong numbers. The period dates come from the selected log, but the float and stored totals come from whichever Z report was taken most recently. A reprint should show exactly what that log recorded, since managers reconcile tills against it. Separately, every report's "Printed by" field shows the user object instead of the user's name, and should show the logged-in user's name. The loaded web-orders report also needs to keep working with the current order-loading call.

When a user reprints a Z report, the handler takes FromDate and CreationDate from SelectedZReportLog and calls PreviewSaleSummaryReport with type "Z". Inside, that method always loads the log from ZReportLogDAL.GetLastZReportLog(), which returns the newest non-deleted log ordered by CreationDate. The float and the totals kept on the log therefore always belong to the latest Z report. The date range belongs to the selected one. For any log other than the newest, the printout mixes two periods.

I could find the matching log in the DAL by its dates. But the reprint handler already has the exact entity in SelectedZReportLog, so a second query adds nothing. I'll give PreviewSaleSummaryReport an optional ZReportLog parameter that defaults to null. The method will use that log when one is given and fall back to GetLastZReportLog otherwise. Because the parameter comes last and defaults to null, every other caller keeps its current behaviour. That includes the fresh Z report and the X report paths, which pass the override arguments positionally. Only the reprint handler passes the log, by name. I'll also add a short comment at the point where the log is chosen, explaining why a reprint supplies its own log.

Some edge cases need a thought. Reprinting the newest log should produce the same output as before, because the passed log and GetLastZReportLog return the same row. A null SelectedZReportLog would already fail at the FromDate read before this call, so the fallback adds no new failure there. A passed log is a detached entity loaded earlier for the list. Any float or totals written to the newest log after that list was loaded would not show up on its reprint. This is probably fine, but the refresh of the log list is worth a look.

Every report in this view model sets the "PrintedBy" parameter to GlobalModels.User, the whole user object. The report then prints whatever the object converts to, not a person's name. I'll set it to GlobalModels.User.Name in each report block. That covers the loaded web-orders report, the super-category report and the several date-range reports further down. If GlobalModels.User can be null when a report runs, this now throws where it used to print an odd value. I need to confirm that reports are only reachable after login.

The loaded web-orders report calls OrderDAL.GetOrders with iOrderStatus and iForceRead named arguments. That call has to match GetOrders' current signature, which probably takes p_OrderStatus and no force-read flag. I'll change the call to that form and drop the comment about force-reading. Before I do, I want to check that GetOrders builds a fresh context per call, the way ZReportLogDAL does. Otherwise orders changed by SyncWebOrders just before might be read stale.

For tests, I'll create two Z report logs with different floats and totals. Reprinting the older one should print its own float and totals, not the newer log's. A normal Z report with no log passed should still use the newest log. A report generated while logged in should show the user's name in "Printed by". The loaded web-orders report should list orders whose status SyncWebOrders has just changed to Loaded.